In the RPC handler that groups running processes by application, the variable holding the matching existing app entry is called `ia`. The name is unclear and makes the grouping logic hard to read. Rename it so its purpose is obvious, with no change in behaviour.

The loop over `processes` checks whether `allApps` already has an entry with the same `app_name` and `is_app`. If it does, it takes the first match and adds that process's peak working set, converted to MB and rounded to 6 places, to `memory_working`. It also appends the process id to `ids`. The local holding that first match is named `ia`, which tells a reader nothing. The query already stores its filtered sequence as `sameApps`, so `sameApp` matches that naming and says exactly what the variable is.

This is a pure rename. The filter, `First()`, the rounding and the mutations all stay the same. I could also reuse `sameApps.First()` to avoid filtering twice, but that is a small behavioural refactor and I am keeping it out of this change. The variable is local to this branch, so nothing else needs updating. Existing tests on memory aggregation and id collection should pass unchanged, and no new test is needed.